Every call that reads or saves the export configuration through the AX 2012 and AX 2009 data bridges creates a configuration service proxy and never disposes it. These are WCF-style client channels, so each call can leave a connection open until it times out or is collected. In long-running hosts, repeated calls can run out of connections. Each proxy should be released when its operation finishes, on every path out of the method.

In the Ax2012 bridge, SaveConfigurationXml and GetConfigXml each get a client from Ax2012ProxyGenerator.GenerateConfigurationProxy and store it in a local, configClient. GetConfigXml explicitly calls Open. Neither method closes or disposes the client. GetConfigXml has more than one return point, including the final return of string.Empty for the no-match case, and service calls can throw. An explicit Close at the end would miss some of those exits. The Ax2009 bridge has the same pattern in both methods, using configService from Ax2009ProxyGenerator, and the GetConfigXml there already sits inside a DiagTiming using block.

I'll wrap each proxy in a using statement so Dispose runs on normal returns, early returns and exceptions alike. This probably relies on the generated proxy types implementing IDisposable, which the compiler will confirm. One caveat: Dispose on a faulted WCF channel can itself throw and hide the original exception. A fuller fix would Abort on fault, but for now plain using is the minimal change. The method bodies stay as they are and only gain the extra scope. A test should check that the proxy is disposed after a successful save, after a no-match read that returns empty, and when a service call throws.